The print options form runs several checks before it builds a preview. It refuses when no sections are selected, when a custom cover file cannot be found, when the footers are too large, and, when the warning option is on, when clauses are incomplete. No test covers these checks today, so any of them could break quietly. We want tests showing that each check raises its message and that no preview window opens afterwards. This matters because a preview built in any of these states would be wrong, or would fail later in a harder-to-read way.

The test class for the print options form already opens a form built by NewForm from SpecFile.Open() and closes it again. The Modal helper can run an action while answering any dialogs that appear, and it records each answered form's caption and text in Seen. I want a single theory with four cases. Each case puts the form into one bad state and then clicks cmdOpPreview. The first case picks radPartial and unchecks every item in lvSections. The second picks radCustomTitle and points txtCustomCoverPath at a file that does not exist. The third fills rtbFootLeft with eight lines. The fourth turns on chkShowWarning. The test then asserts that Seen holds the expected message fragment and that no entry starts with "Preview".

Answering the dialogs takes some care. The app's own frmQUAVOVEXMsgBox gets btnYesOK when its text mentions A4, since that warning should let the run continue, and btnNoCancel for anything else. Mono's MessageBoxForm gets "No", and then "OK" if it is still visible. A frmPreview that does open is closed, so a failing run doesn't hang. I'm making this answerer a Friend Shared method so other print tests can reuse it.

One catch is that Mono's MessageBoxForm draws its text rather than holding it in child controls. That means AllText comes back empty for it, and the message check would fail even when the app behaves correctly. So Modal also has to add the form's drawn text to each Seen entry. For MessageBoxForm I'll read it from the form's private string fields by reflection, and return an empty string for every other form type. Scanning all string fields instead of naming one keeps this from depending on the exact field name inside Mono.